The touch and keyboard controls for the user's player carry two identical copies of the same serve-and-hit logic. That logic covers attaching and detaching, the one-shot toss request, the stored swipe and its direction, and the rule that a swipe hits only when the ball was reported hittable in the same frame. Any fix or tweak to how a toss or hit is taken has to be made twice, and the copies can drift apart. Both controls should keep behaving exactly as they do now, with the shared behaviour living in one place.

Today UserTouchControl and UserKeyboardControl each derive from MonoBehaviour and implement UserControl on their own. Each holds private attached, touched, swiped, direction and hittableFrame fields. Each has the same bodies for attach, detach, reset, ballIsHittable, isHit, tossBall, wouldHit, wouldToss, swipeDirection and the duck-typed isAttached. Only their Update methods differ: touch tracks a press start point, and the keyboard turns arrow keys into a fixed-length swipe. The touch copy also clears its pressing flag in detach and reset.

I'll pull the shared part into an abstract UserSwipeControl that extends MonoBehaviour and implements UserControl. Each control's Update writes touched, swiped and direction, so those become protected. attached also becomes protected. hittableFrame stays private because only ballIsHittable and isHit use it. An interface with default methods or a helper object the controls call into would still leave the forwarding boilerplate in both classes. A common base class removes it, and both classes are already MonoBehaviours implementing the same interface. The touch control keeps its own pressing and start state. It overrides detach and reset to call the base first and then clear pressing, so a press in progress is still dropped on detach or reset.

Some things still need a look. Scenes or prefabs reference these components, so serialized fields must keep their names. The class being abstract means it must never be added to an object directly. A test should pin down that tossBall returns true once per touch and then false. It should also check that isHit is true only in the frame ballIsHittable was called, and that reset or detach on the touch control clears a half-finished press.